The menu tests cover the cloud-save menu buttons but never the test login screen. A signed-in player should see "Welcome back User" and be taken into the game when they press the login button. Nothing checks this flow today, so regressions would go unnoticed.

The menu test already clicks through Migratedata, Login and SaveToCloud and checks their labels. It never builds a LoginScene, so the signed-in path of the test login screen goes untested. I'll extend the same test rather than add a new one, because it runs right after the cloud-save actions, where the player state is already set up. I still need to check whether the player is really signed in at that point. The companion account test now shows that tapping yes on the migration dialog signs the player in, so sign-in is reachable in tests.

I make the scene with Make, attach UILabels for loginButtonLabel and logindetail, and point a LoginButtonScript's buttonLoginText at the same label. Then one Host.Step lets the scene fill in its detail text. The test should pin down the exact text "Welcome back User". It should also check that sending OnClick and stepping once loads GoogleTestFinal. That confirms the button moves the player on rather than signing them in again.